The class declaring the main menu page attached properties (selected page, aux controls data context, aux controls template) does not compile, because the property registrations pass their metadata under an argument name that the attached-property registration method does not accept. The project should build again, with the properties behaving as before.

The three attached properties on MainMenuPageHelpers are registered with DependencyProperty.RegisterAttached using named arguments. The last argument is passed as typeMetadata: null. That name belongs to DependencyProperty.Register. In RegisterAttached the metadata parameter is called defaultMetadata, so the compiler cannot bind the named argument and the build fails. The fix is to use the correct parameter name. I will keep the named-argument style rather than switch to positional arguments, because the names make each registration easy to read.

Passing null metadata keeps the current intent, so the default value and behaviour stay unchanged. The static Get and Set accessors, such as GetSelectedPage and SetSelectedPage, do not change. Other helper classes that register attached properties the same way probably need a look for the same mistake. A test should confirm that the project compiles. It should also check that each attached property round-trips a value set on a DependencyObject and that each defaults to null.